When Save As fails, the editor tab loses its "*" marker and looks saved, and if this happens while closing, the tab closes anyway, so the unsaved text is lost. A failed save should leave the document marked as modified and keep the tab open.

In the Save As path, once the user confirms the dialog, the code sets myDoc.FileName and replaces myDoc.Text with the bare file name before trying to write. That wipes the "*", so when the write throws, the tab shows as clean. The catch block then sets result to DialogResult.Abort. CheckClose only treats Cancel as "stop closing", so the tab still closes and the edits are discarded.

I'll keep the early title update, since the new name is wanted either way, but add "*" when IsModified(richTextBox) reports changes. If the write succeeds, the success path probably clears the marker, and I should check that it still does. I'll also have the catch return DialogResult.Cancel instead of Abort. I don't have to touch CheckClose. I should still look for any other caller that tests for Abort. A test should make the write fail and check that the title keeps "*" and that the tab stays open on close.